ViewManager exposes its current view mode through a property with an unclear, type-derived name, ViewMode_0. It also iterates animals through a list accessor with a similar name. Callers should read the view mode under a meaningful name so the code is easier to follow and maintain.

ViewManager keeps a private viewMode field and exposes it through the ViewMode_0 getter. ChangeViewMode switches between Normal and Infrared, then walks ListedUnity<Animal>.List_0 to update each animal's InfraredManager. Names like ViewMode_0 and List_0 say nothing about intent. The wider effort gives these members descriptive names: the animal registry becomes Instances, and properties across Animal, Player and PlayerCamera are being renamed the same way. So here I rename the getter to ViewMode and switch the loop to Instances. I keep the toggle logic and the null check on InfraredManager exactly as they are.

Calling the property ViewMode matches the InfraredManager.ViewMode enum name. C# handles that fine inside the class, but I should confirm no member lookup turns ambiguous. Every caller of ViewManager's ViewMode_0 probably needs updating and still needs a look. A compile of the whole project is the real check. Beyond that, a test should confirm that toggling still flips the mode and reaches every listed animal.